Module1 is a partial module spread over several files, and more than one of those files declares the kernel32 GetSystemDirectory import in both a Unicode and an Ansi form. These duplicate declarations have identical signatures, so the module cannot be defined cleanly. I want one declaration of GetSystemDirectory that both callers use: the code that builds the system32 path, and the lookup of the "mcg" group folder. Both should keep working unchanged.

The partial Module1 declares GetSystemDirectory four times. This file has a public Unicode form taking a StringBuilder and Int32, returning Long, and a private Ansi form taking a String and Long near the end. The API-declarations region in another file has the same pair, written with the & type suffix and Integer. Int32 and Integer are the same type, and & means Long. So the two Unicode declarations collide, and so do the two Ansi ones. The overloading the doc comments describe can work across partial files, but not while both files declare the pair. The Ansi form is also poor on its own terms: it passes Long, which is 64-bit in VB.NET, where the API expects a 32-bit size. It is also never called, because both call sites pass a StringBuilder. The other region also holds a SetDllDirectory declaration with an extra size parameter and a Sleep taking Long. Neither looks right, and I need to check their callers before dropping them.

Rather than pick which partial file keeps the pair, I'll remove every copy from Module1 and keep a single StringBuilder-based declaration in one shared place. The unqualified calls then resolve to it, so the call that says Module1.GetSystemDirectory has to lose the qualifier. MAX_PATH stays defined at 256. I'll update the comment on the system32 call so it no longer mentions a Unicode/Ansi choice. A test should confirm that both callers still get the real system directory: fSyste32 ends up as the system32 path, and the "mcg" folder check still finds the folder under it.